Reading a glossary file fails at the two extremes of size. An empty .gls file crashes when progress is reported, because the percentage divides by a zero estimated size. A file of more than about 21 million characters gives a wrong, overflowed percentage. Both should read normally and report sensible progress.

The progress property gets the reader position through ISupportSimpleRandomAccess and computes iEs * 100 / m_iEstimatedSize in int arithmetic. If the estimate is zero, which is the case for an empty file, this divides by zero. For a large file, iEs * 100 goes past int.MaxValue once the position is above roughly 21.4 million, and the percentage becomes garbage or negative. I could clamp the result or divide before multiplying. Dividing first loses precision for small files, though, and clamping hides the overflow without fixing it. So I am widening the product to long and casting the quotient back to int, which is exact because the result is at most around 100. An empty file should count as fully read, so a zero estimate returns 100 before any division happens.

For the test, I am extending the existing reader test with two more files. One is an empty "empty.gls", which should give no terms. The other is "Big" followed by 22,000,000 'x' characters, which should give exactly one term. Both readers get a LogFake so that logging stays quiet. That term count assumes reading the file goes through the progress property, which I should still check before relying on it.